On the Port master data screen, a port's country code is only typed in as free text. Nothing looks the code up in the country table, so the stored port carries no Chinese or English country name. Users should pick the country from the list, and the port should then be saved with the code and both names.

The existing test opens PELVIVIO_FF_Port and types CountryCode CN with a plain "set". It only checks that CNSHA is saved with Code 1, that USLAX gets 2, and that leaving out the port code shows "请输入港口代码。". The country fields U_CountryNameC and U_CountryNameE are never asserted, so the test does not notice whether choosing a country fills them in. I want the CountryCode field to work as a choose-from-list backed by OCRY. Picking a row should copy Name into U_CountryNameC and U_ForeignName into U_CountryNameE, the same way other choose fields in the add-on probably do.

To test this, the test has to seed OCRY first. I'll start it with Addon.StartWith and insert CN / 中国 / China. For CNSHA I'll use "choose CountryCode CN" and assert the whole row as "1|CN|中国|China". The USLAX port keeps a plain "set CountryCode US" with no matching OCRY row, and it should still save as Code 2. That shows a typed code with no match doesn't block saving. The form handler and the port's CountryCode field binding still need a look before I wire this up.